Several UI wirings are missing. The in-app shop tabs have nothing a button can call to switch the visible panels. Changing controls in the settings screen updates the label but not the player's stats. Escape and the talk key do nothing, because no scene object raises the global keyboard events. The tests should exercise these paths the way a player would, not by setting static state directly.

The shop test currently sets InappMenu.CurrentState directly. That proves the panels react, but a Unity button's onClick cannot assign a static enum property, so the tabs have no entry point. I'll add an instance method that takes an int and casts it to InappShopState. It is an int because the inspector can pass an int and cannot pass this enum. The test will spawn an InappMenu and call that method with the casted flags, the way the tab buttons do. It still checks that Gold and the combined Silver | bots panel swap visibility.

In the settings GUI, OnControlsChange wraps the controls value and updates the text. It leaves GlobalStats untouched, so I'll have it call GlobalStats.Instance.SetControl with the new value. The settings test will keep the object returned by Stats() and assert the selected control and JoystickState together after the switch to single_joystick.

KeyboardListener only declares OnEscape, OnT and friends, and nothing raises them. It will get an Update that fires OnEscape on Escape and OnT on the configured talk key. Each call is null-checked, since the actions stay null until something subscribes. PlayerEmotions will subscribe OnEmotionClick when it becomes Instance. It needs to unsubscribe in OnDestroy so a destroyed instance isn't called later. The emotions test will press Escape to hide the hint, then press the talk key twice to open and close the panel.